The download and upload views of the Lorrotec2 device still wait on the Ethernet/HTTP link's connection states under their old names: FREE_PORT for "transfer finished" and DATA_READY for "reply arriving". The connection-state set of LCommEthernet has been renamed, so these views no longer build. Both views must wait on the right states again, so that file transfers still show their progress and finish correctly.

The view runs three polling loops. One waits for the HTTP transaction to finish. It loops until comm.Http.State leaves the busy states and reaches FREE_PORT. After that it checks HttpRespond for null. The other two are on the download path. It first polls up to 51 times, with i running to 50, at about 10 ms apart. It waits for DATA_READY, then changes the status to "Downloading...". It keeps sending the progress byte to the progress bar through the Dispatcher until the state reaches FREE_PORT again. LCommEthernet.ConnState now uses new names. The idle or finished state is NotConnect, and the state for a reply coming in is Receiving. So the old names no longer resolve.

I map each old state to its new one and leave the loops as they are. FREE_PORT becomes NotConnect in both completion loops. DATA_READY becomes Receiving in the bounded wait, and I update the comment above it to match. I keep the loop bounds and the null check on HttpRespond. One edge case needs a look. If the enum no longer has a separate "data ready" state, Receiving may be reached earlier than DATA_READY was. The "Downloading" label and progress polling would then start a little earlier, which is harmless. Another thing: if a transfer fails and the state never goes back to NotConnect, the loops would spin forever, so I should check that the comm layer always resets the state. A test should drive a mock transfer and check that both loops end on NotConnect and that the status label changes once Receiving is seen.